The code editor ignores the preferences for editor font name, font size and word wrap. Whatever a user picks there, snippets keep showing in the same font, with long lines never wrapping. The editor should use the chosen font, size and wrap setting when it opens. It should also follow changes made while it is already open, so users can read code the way they configured it.

Today the `CodeEditor` constructor only calls `InitializeComponent` and builds the `LineNumberGenerator` for `codeBox`. Nothing reads the settings, so the text box keeps whatever its markup gives it. I plan one method that reads the settings accessor from `AppServices.GetStorage().Settings` and sets three things on `codeBox`: `FontFamily` from `CodeEditorFontName`, `FontSize` from `CodeEditorFontSize`, and `TextWrapping`. I call it from the constructor. I also register a `SettingChangedHandler` through `SetValue`, the same way the app registers its own handler, and the handler re-applies only for `UI_CodeEditor_FontName`, `UI_CodeEditor_FontSize` and `UI_CodeEditor_WordWrap`. Reacting to every key would be wasteful.

Wrapping needs one more step. If the `scroller` still allows horizontal scrolling, wrapped lines get unlimited width and never actually wrap. So wrap mode sets `HorizontalScrollBarVisibility` to `Disabled`, and no-wrap mode sets it back to `Auto`. The word-wrap flag comes through `AccessEnabledState()`, whose name is unclear, so I should check that it really returns the word-wrap value. The line-number gutter probably needs a look too, because wrapped lines make one logical line take several visual rows. A test should pin down that changing each of the three settings updates the open editor's font or wrapping, and that wrap mode turns off the horizontal scroll bar.